The AdvancedBorder section of the test suite has grown beyond what we want to commit to. Besides checking that edges can be removed and cleared, it also pins down details such as how combined edge flags are looked up, how colour reaches the default edge, how ranks spread to side edges, and how cloning copies edges. I want this section cut back to the removal and clearing behaviour only, so that changes to those other details don't break tests. The same pruning applies to a few neighbouring test files.

Right now the AdvancedBorder region holds five facts. Four of them go well past the basic contract. AdvancedBorderAppliesOneEdgePerSide checks that ContainsEdge accepts a combined Left|Top flag, that GetBorderEdge returns null for a combined flag, and that setting Color reaches both LeftEdge and DefaultBorderEdge. AdvancedBorderAllBuildsFourEdgesOfTheDefaultRank checks that ApplyBorderEdge(BorderEdgeType.All) gives edges that take the default edge's rank. AdvancedBorderRanksTheSideEdgesOnly checks that UpdateEdgesRank leaves DefaultBorderEdge at rank 0. AdvancedBorderClonesItsEdges checks that Clone makes separate RightEdge instances that keep rank and width.

The trouble is that each of these fixes an implementation choice we may want to change, not behaviour callers depend on. Whether the default edge gets ranked, or whether a combined flag counts as "contained", is the kind of detail that will shift. With these tests in place, any such change breaks the suite. AdvancedBorderRemovesAndClearsEdges is different. It covers what the type is really for: after RemoveEdge or ClearEdges, ContainsEdge is false and GetBorderEdge returns null. That is the test I keep.

I could rewrite the four tests as looser assertions, or fold one line of each into the kept test. I am doing that kind of merge in the RangeFormatModification tests, where the combined-flag-has-no-name check moves into the existing test, after its loop over names. That case needs only one assertion, and it sits naturally in that test. The border tests don't. Each one sets up its own edges and ranks, so a merged version would still pin the same details. Deleting them fits the goal better. For the same reason I drop TupleSorterLeavesTheLastRecordsInPlace, which fixes the exact IgnoreNumberOfLastRecords ordering.

When I delete them, the region markers and the closing brace of the kept test have to stay in the right places, so the file still compiles and the #endregion still closes the region. With these tests gone, Color may no longer be used in this file. I still need to look at whether its using directive is needed elsewhere here, or whether it would now trigger a warning.

After this, the suite should still prove that a border built from Left|Right can lose its edges through RemoveEdge and ClearEdges, and that lookups return null afterward. Nothing in the border tests will speak to ranks, colour propagation or cloning. That is deliberate, and if any of those becomes part of a stated contract later, it should get a new test.